The COM event provider classes expose their subscribe and unsubscribe logic only as plain public methods named like add_OnStatsChanged and remove_OnStatsChanged. C# code therefore cannot attach handlers with += and -=, and the providers do not line up with the event-shaped interfaces that the COM event attributes expect. Subscribing to OnStatsChanged and the other COM events should work as ordinary .NET events, with the existing Advise/Unadvise behaviour unchanged.

Today _IStatEvents_EventProvider has two public void methods, add_OnStatsChanged and remove_OnStatsChanged, each taking an _IStatEvents_OnStatsChangedEventHandler. Add locks on the provider, advises a new sink helper, stores the cookie and the delegate, then appends the helper to m_aEventSinkHelpers. Remove walks that list, and for the first helper whose delegate Equals the argument it removes the helper and unadvises its cookie. The bodies are fine, but to the compiler they are only methods whose names look like accessors. They can't be used with += and -=, and they don't probably satisfy an interface such as _IStatEvents_Event that declares OnStatsChanged as an event. I plan to add that interface, with ComEventInterface pointing at this provider, plus a StatClass partial that exposes the event, so the provider has to implement a real event.

The smallest fix is to wrap both bodies in one event declaration, public event _IStatEvents_OnStatsChangedEventHandler OnStatsChanged, turn them into add and remove accessors, and replace the parameter name with the implicit value. Locking, cookie handling, the first-match-only removal and the silent no-op for unknown handlers all stay as they are. I'll keep the bodies rather than reimplement anything. The same conversion applies to the LUT, raw image, image layer and selection layer providers. A test should check that += advises one sink and -= unadvises exactly one even when the handler was added twice, and that removing a handler never added does nothing.